When the tokenizer fails partway through writing one of its output files, the file handle it opened is never released. This happens with the per-item .bin files, the main binary output, and the .dct and .lit string files, whenever a SystemException is caught and traced. The file then stays locked for the rest of the process, so a retry or cleanup in the same session fails. A failed write should leave no stream open.

Each of these writers opens a FileStream inside a try block as a local declared there. WriteFile builds its .bin path from the directory, prefix and attribute. The main routine declares its stream after setting the progress parameters. WriteDictionaryStrFile and WriteLiteralStrFile name theirs `lit`. Every catch handles only SystemException, traces the message, and then returns Fail or just returns. Because each stream is scoped to the try block, the catch cannot reach it. An exception thrown after the open, for example during a write, leaves the handle for the finalizer to release at some later point.

My fix is to declare each stream before its try and set it to null. The try then assigns to it, and the catch closes it if it is not null. The null check matters because the exception can come before the stream is ever opened: a bad Substring on the directory, the FileStream constructor throwing, or, in the main routine, Process or SetProgressParms failing. I could switch to using blocks or a finally instead. But the success paths probably already close the streams explicitly, and I would need to read each one before changing its structure. Closing in the catch is narrow and leaves the success path alone. It also covers only SystemException, which is all these methods catch. Other exceptions still escape unclosed, as they do now.

A test should force a failure after the open, for instance with a read-only or full target. It should then check that reopening the same path for writing succeeds in the same process, and that each method still returns Fail or returns early as before.